When the Metacom (Obvedex) link's service answers the balance table request with an error row instead of data, preparing the import should stop and report that error text. It should not carry on and leave the year without balances, because then the user gets an empty year and no clue why.

The only change is a new test. It starts a local server that answers every request with a SOAP gettableResponse. That response has an empty Rekeningtellingen result set, Errorstatus set to true, and an Errors block holding one errortext, "Geen rechten". The test points the txtURL field on the Obvedex_Metacom form at that server. It then calls VoorbereidenInlezen(1, 2024, 3, 2024) and expects an exception whose message is exactly the error text. I still need to check whether the current parsing looks at Errorstatus or the Errors rows at all. My guess is it reads only the result set, so an error reply looks the same as an empty balance table.

The test should lock down three things: the preparation throws, it throws right away at preparation and not later, and the message is the service's own errortext unchanged. I use ThrowsAny because the exact exception type does not matter here. After the assertion the test disposes the form, like the other tests in this class do. If the production code does not yet raise this error, it will need to check the error status in the gettable response and throw with the errortext.